The measure summary and flash workflow code is hard to read because its local names describe the wrong things. A list of last year's matching periods is called "last twelve months". A value named "current year Monday" actually holds a Monday from last year. Month-to-date day counts and periods carry vague "my" prefixes, and the fiscal-year start is just "start2". Anyone changing the year-on-year or month-to-date logic has to re-derive what each variable holds. The names should say what the values are. The computed periods and results must stay exactly the same.

In the summary path, each local period is mapped through GetLastYearPeriod and converted to universal time. The result is stored in periodsLastTwelveMonths and passed to GetSummaryMeasure or GetSummaryGlobal next to periods. That list is not a twelve-month span. It is one last-year counterpart per current period. GetFlashWeekData and GetFlashMonthData make the same mistake: they convert last-year periods (in the month method, the month-to-date periods built from their lastYearPeriods argument) to universal time and call the result lastTwelveMonths. I want these to read as last-year periods. In the flash methods the name lastYearPeriods is already taken by the parameter, so the converted local becomes universalLastYearPeriods. In the summary method there is no such clash, so lastYearPeriods works there.

GetFlashMonthData is the worst case. myDaysInMonth is the length of the month only when the week crosses into the next month. When the week stays inside one month, it is StrictTo.Day - 1, an offset from the 1st that ends month-to-date at the week's last day. So the honest names are monthToDateDays and monthToDatePeriods, with lastYearMonthToDateDays and lastYearMonthToDatePeriods for the mirrored calculation on last year's week. The comment's example, Mon 28 Jan to Sun 3 Feb giving 1 to 31 Jan, already describes what these values are. The names should agree with it.

In the week case of GetLastYearPeriod, myStart is StrictFrom moved back one year. It is then replaced by a date shifted by whole weeks until its week number matches this year's. currentYearMonday holds the Monday of that last-year date, which is the opposite of what the name says and would mislead anyone checking the week-number arithmetic. I'll use lastYearStart and lastYearMonday. In the month branch of the period factory, start2 is the 1 July fiscal-year start, so I'll call it fiscalYearStart. That matches the name I'm giving the same concept where the July-to-June month names are built.

I'm deliberately not restructuring anything while doing this. The two month-to-date blocks in GetFlashMonthData are near-duplicates and could be folded into one helper. The week and month flash methods also repeat the current-index calculation. But extracting helpers would change the shape of code whose behaviour I only want to clarify, and that belongs in a separate step. Every expression, condition and argument order stays as it is. Only identifiers change.

The risks are compile-time ones. C# switch sections share one scope, so I need to check that fiscalYearStart and lastYearStart don't collide with locals declared in other cases of the same switch. I also need to confirm no lambda or nested scope already uses the new names. Each rename has to reach every use in its method, including both the GetSummaryGlobal and GetSummaryMeasure calls in both flash methods. The periodNames call in the month method must also switch to monthToDatePeriods. These are all private locals, so nothing outside the method depends on them. The related renames in the flash group data, the frenzy workflow and the distribution centre summary are also local. StarDate becoming StartDate is a public property, though, so its callers still need a look.

Because behaviour must not change, tests should pin the outputs and not the names. For GetLastYearPeriod in the week case, a given week should map to the same seven-day period starting on the Monday with the matching week number a year earlier. For month-to-date, one week inside a month and one week crossing a month boundary (the 28 Jan to 3 Feb case) should yield the same From and To as before. For the fiscal months, a March date should start from the previous July and an August date from the same year's July. If these pass unchanged, the rename is sound.